In GameController, the helper that decides whether the hero's slide ends on a landing cell, such as a door, a deadly tile or a body piece, is called `RES_Bool`. That name says nothing about what the check does. It sits beside clearly named helpers like `RES_Door`, and readers of the four directional movement routines can't tell what the condition means without opening it. The helper should get a descriptive name. Behaviour must not change.

Each of the four directional movement routines walks cells from the hero's position. After any interior checks, each one asks `RES_Bool(tempCell, isEmpty)`. When that is true, it returns `tempCell.CurrentIndex` as the landing spot. Otherwise, if `RES_Door(tempCell)` is true, it breaks out of the loop. The helper itself returns true only when `isEmpty` holds and the cell's `CurrentData` is one of a set of values that starts with `Global.Door` and `Global.X_F_OBS` (the comment marks these as target and unsafe cells). The surrounding comment about landing on a door, deadly tile or body piece shows this is the whole point of the test. But `RES_Bool` only describes the return type, which makes the if/else-if pair next to `RES_Door` confusing.

I'm renaming it to `RES_Empty_Door`. That keeps the existing `RES_` prefix convention and names both parts of the condition: the empty path and the door-type target. I'm not restructuring the logic or merging it with `RES_Door`. This is a naming-only change, so the body and parameters stay as they are. All four call sites need updating together. The method is private, so nothing outside this class should reference it, though a quick project-wide search is cheap. No behaviour changes, so existing movement tests or playthroughs should give identical landing indices. A compile confirms nothing was missed.